Tests that change mod configuration each save and restore the old value by hand in try/finally blocks. This is noisy and easy to get wrong: some tests restore to a hard-coded value instead of whatever was there before, so one test's settings can leak into the next. I want one shared way for a test to change a config entry and have it put back to its previous value automatically when the test ends, even if the test fails. The vl_trace test also hand-rolls a sword swing and waits for it to finish, and should use a shared helper for that too.

Right now the console command tests protect global config by hand. The vl_log test copies `ModConfig.LoggingMode.Value` into a local, and the vl_armor test copies both `ArmorModel` and `ArmorScaleConstant`. Each then wraps its body in try/finally and writes the saved values back. The Auga tests do the same thing less carefully. They set `EnrichAugaBestiary` back to a literal `true` and `ShowStatsInAugaCompendium` back to a literal `false`, so if someone's config started somewhere else, the test leaves it changed. The vl_trace test calls `player.StartAttack`, asserts it returned true, advances one `StandIn.Frame`, runs the command, and then spins `while (player.InAttack())` in its finally block.

The real problem is that cleanup is spread across every test, and each author decides what "restore" means. I want a central record in `PluginHost`. A test says "set this entry to X", the host remembers the value from before the first change, and a single restore call puts everything back. That also lets the test bodies lose a level of nesting, which makes the assertions easier to read.

I'll hook the restore into teardown instead of keeping try/finally around a helper call. xUnit builds a new test class instance for each test, so making `ConsoleCommandTests` implement `IDisposable` and calling `Restore()` from `Dispose` runs after every test, pass or fail. The Auga class already has a `Dispose`, so I'll add `PluginHost.Restore()` there, before its final `StandIn.Frame()`, so UI refresh sees the restored values. Both classes share the "Plugin" collection, probably meaning they don't run in parallel, so one static record in the host should be fine. That needs a check, though.

The main edge case is values that change outside the helper. In the vl_armor test I set K to 60, and then the `vl_armor k 80` command changes it to 80 through the command path. Restore has to go back to the value from before the first `Set`, not to 60 and not to 80. That means the helper records the original only the first time it sees an entry and ignores later sets. The same applies to `vl_log all` changing LoggingMode after the test's own set. The vl_armor test also checks that the config file on disk contains `ArmorScaleConstant = 80`. Restoring through `.Value` probably saves the file again, which I should confirm so the file doesn't end up holding test values.

For the swing, I want a helper that starts the attack, asserts it started, lets it reach the point where a hit has landed, runs a callback (here, capturing the `vl_trace` reply into a local), and then runs frames until `InAttack()` is false. Once that's done, the finally block only has to unequip and remove the sword and destroy the boar. The Auga food test's loop of 0.75-second frames turns into a shared frame-advance helper in the same way. In the helper, I need to make sure the callback runs at the same moment the old single frame gave us. Otherwise the trace might be empty.

Tests should pin down a few things. After each test, LoggingMode, ArmorModel, ArmorScaleConstant and the Auga flags match their values from before the test. The existing assertions still pass unchanged, including "Unknown mode 'nonsense'" leaving AllCombat in place and "vl_armor k abc" leaving K at 80. If I can, I'll add a small check that setting the same entry twice and then restoring gives back the original value, not the first value that was set.